The Reconfiguration-failed screen and the sibling ExpressFit screens no longer build against the updated presentation and workflow API. The old layout names and the parameterless action call have to follow the new conventions so that these screens compile and look consistent again.

This screen's continue handler calls Context.RaiseActionPerformed() with no arguments. The new API, which the other screens are also moving to, calls it as RaiseActionPerformed(null). So I pass null explicitly. The comment says that Continue raises the action with no parameters and the state machine decides where to go next. Null keeps that meaning, and no payload is invented. The supporting text is still created with LayoutTypes.Vertical. The other screens are switching their body text to LayoutTypes.Information. This card already uses an Information layout container, so the text inside it should match.

The Error thumbnail here stays as it is. Elsewhere, the enum moves to ProgressStates.Progress and ProgressStates.Information, and EarSide.EarSideBoth becomes EarSide.Both. I still need to check the screens not yet migrated for the old names. A check should confirm that Continue still lets the state machine pick the next step with a null parameter, and that the failure card renders with the Information layout.